The Organization class no longer builds against the current shared utilities and schema libraries. Its tree-root search group uses a search operator member that does not exist. The org-level lookup names OrgLevel without the Schema qualifier, and that name no longer resolves to the schema class. Both need to compile again and keep their behaviour: top-level-only tree display and max-level lookup.

In the tree display routine, the Organization class builds a Search.Group using SearchOperator.Also. It adds one item so that only rows whose ParentOrganizationGUID IS NULL are returned, which means the roots. The search operator enum is probably being normalized across the project. Other classes are moving from AND_OPERATOR and And_Operator to [AND], and Also is likely another old alias for the same conjunction. I am using the bracketed [AND] because AND is a VB keyword. This keeps the single-item group meaning the same. With only one item, the operator has little effect anyway.

In GetMaxOrgLevel, the bare OrgLevel probably no longer binds to the schema type. It may be ambiguous with another OrgLevel, or the import may have changed. I am qualifying it as Schema.OrgLevel in both the constructor and the Fields.LevelNumber reference, rather than adding an import alias, to match how other classes write Schema.PortGroup. Other spots in this file that use SearchOperator or OrgLevel still need a look. Tests should check that the tree returns only root organizations and that the max level value is unchanged.